In the CSM search panel, a single click on the checkbox of an unselected camera or motion line only selects the line and leaves it unticked. A second click is needed to tick it. One click on the box should tick the line, as users expect.

The two CheckedListBox controls in the search designer, checkedListBox1 and checkedListBox2, keep the default WinForms behaviour. Under that default, the first click on an item that is not selected only moves the selection, and only a later click toggles the check state. Users clicking a box once on a fresh line see nothing ticked. I could handle MouseClick or ItemCheck myself and toggle the item from code. But the control already has CheckOnClick, which does exactly this, so I set it to true in the designer for both lists rather than write event code that could fight the built-in toggle.

A side effect is that a click anywhere on the row, not only on the box, now toggles the check. That seems acceptable here. Whether other code relies on selection without checking probably still needs a look. The test should send one real mouse click through MainWindow.Mouse at the box of Motion(2), which is not selected. It then waits until motions.GetItemChecked for that item is true. If it fails, it reports the SelectedIndex so I can tell whether the click only selected the line.